SetFileName and SetExt each work out the folder part of the path on their own. Both use the same rule: no separator ('\\', '/', ':') means no folder. The code is duplicated, and the two copies can drift apart. We want one shared way to get the folder, so that both methods behave the same and the rule lives in one place.

Today SetFileName calls GetPath and then resets the result to "" when Path contains none of '\\', '/' or ':'. SetExt does the same in a single ternary, with a comment explaining that GetPath returns the whole path when there is no folder part. The logic is the same twice. If someone later adds another separator in one place and forgets the other, renaming and re-extensioning would disagree about what counts as the folder. I'll pull it into a private helper that returns GetPath() or "" under the same condition, and have both methods call it. I'll move the explanatory comment into the helper's summary.

Behaviour should stay the same. The separator set and the fallback to "" are unchanged, and SetFileName still goes on to build its name from Fname and bExt. A test should pin down a bare name like "file.txt" with no separator, so that SetExt(".bak") gives "file.bak" and SetFileName keeps no leftover folder. It should also cover paths using '\\', '/', and a drive-only form like "C:file.txt". I'd still check whether other methods in this class repeat the same check and could use the helper too.